Hiding the menu on this control always shrinks it by the menu height, even when it was never grown for the menu. Unpaired or repeated hide calls leave the control too short. Also, the view menu update can fail if its drop-down holds anything other than plain menu items, such as a separator. Both should be made robust.

In the hide branch, the code sets heightOffset to 0 and always subtracts MENU_HEIGHT from Height, with adjustment set to -MENU_HEIGHT. A comment there says show and hide must be paired. Nothing enforces that, so a second hide, or a hide with no show before it, shrinks the control by MENU_HEIGHT again. heightOffset already records whether the height was raised, so I check it first. If it is not positive, I return early and leave Height alone. A test should call hide twice, and hide without a prior show, and confirm Height returns to its original value each time.

In the view menu loop, foreach with a ToolStripMenuItem type casts every entry in _viewMenu.DropDownItems. An entry of another type, such as a ToolStripSeparator, throws. The loop compares Text and sets Enabled, both of which live on ToolStripItem, so I widen both the loop variable and the local menu to ToolStripItem. Any later use of menu probably needs only ToolStripItem members, but that still needs a check.